When a player launches the game and their PlayFab user data has no friend-request or gift entries, the friend-gift loading step crashes. This happens on a second launch before any friend is added or any gift is sent, when the only thing the server holds for the player is the phone number. Missing gift and friend-request keys should be treated as "nothing pending", so startup carries on normally and no gift is queued.

After the early return on `savingData`, the gift-loading code reads `PlayFabUserDataReult.Data["Friendrequest1Use"]` and compares it to null. It does the same for the "Friendrequest1" name key and for the 2 and 3 variants. It then parses the state, adds to `GiftList` when the state is 1, stores the friend names, and calls `ProcessGift`. `Data` is a dictionary. Indexing a dictionary with a key it does not contain throws `KeyNotFoundException`; it does not return null. So every one of those null guards is useless, and a player whose data lacks these keys hits an exception before `ProcessGift` runs.

The fix is to replace each indexer-plus-null check with `Data.ContainsKey(...)`, which is what the guards were meant to do all along. `TryGetValue` would avoid the second lookup, but it changes the shape of all six blocks. Checking for the key keeps them as they are and is clear enough for six reads. Two cases stay exactly as they are today. If a "Use" key is present, its value is parsed with `int.Parse`, so a malformed value still throws. If a "Use" key is absent, the Gift state keeps whatever value it already had. I'd want a later look at whether those states need resetting on reload, but that is outside this fix.

The related test already covers a second launch. It needs to model the realistic case more closely: replace the player's server Data with an object that holds only "PhoneNumber", then restart the game and run until `GetTitleDataUpdated`. That test should confirm that loading completes without throwing and that no gifts end up in `GiftList`.